The menu scene's test setup lives inside the menu test class, so a new test suite for the upgrade screen can't reuse it. It would have to copy the scene construction and the static resets. The scene setup should be shareable across test classes without duplicating it.

Today the menu scene is assembled inside MenuTests. Its BuildMenu creates the camera, sound, music, ZUI with its menus and popups, the level map, the lines and labels, and the hub. That construction leans on GameTest's Set and Make helpers, which are protected static. I want to pull the scene into its own class so MenuTests and a new upgrade-screen suite can both use it. That class does not derive from GameTest, so protected members are out of reach. Making it inherit from the test base just to reach two helpers would be wrong, because it isn't a test.

So I'm widening Set and Make to public static. The new class can then pull them in with a static using, and their behaviour stays the same. MenuTests should keep passing once it delegates to the shared scene. The statics reset moves along with the scene, and each suite still calls it from its constructor.